In the handler that fetches sent-invoice status from eInvoice providers, the ePoslovanje block and the FINA block each filter the sent invoices into a local list named merPoslaniRacuni. That name suggests MER invoices. In fact the lists hold ePoslovanje invoices (code 20) and FINA invoices (code 30). Each block carries a comment warning that the name is misleading. Please give these lists names that match the provider they belong to, so the code explains itself without the comments and no one confuses them with the MER list. Behaviour must not change.

In the ePoslovanje branch, the code takes poslaniRacuni, keeps the entries with PtOznaka == 20, and stores the result in merPoslaniRacuni. It then loops over that list to match each racun against outboxResponseEPoslovanje.OutboxFetchInnerResponses by PtIdentifier. The FINA branch does the same thing with PtOznaka == 30 and outboxResponseFina. Both branches have a comment admitting the list holds only that code "despite its name". The name was probably copied from a MER block elsewhere in the method, which would explain how it ended up here. Each declaration lives inside its own if block, so reusing the name compiles fine, but it reads as if MER data were in play.

The fix is to rename the list to ePoslovanjePoslaniRacuni in the first branch and finaPoslaniRacuni in the second, and update the foreach in each branch. Once the names say what the lists are, the apologetic comments serve no purpose and can go. I prefer renaming to keeping the name and improving the comment: a comment only explains the confusion, while a correct name removes it. I am also not pulling out a shared helper for the filter-and-match pattern. That is a bigger change than the request, and the blocks differ in the provider enum and the response variable they use.

Both lists are local to their if blocks, so nothing outside those blocks refers to them. I still need to check that each block uses the list only in its foreach, so that no reference to the old name remains; the compiler will catch any I miss. Because the codes 20 and 30 and the matching logic stay the same, behaviour should not change. A build that compiles cleanly is the main confirmation.